In the two sheet-loading routines that read grid data from a binary stream, the local variable holding each subtotal condition is named exactly like its type, SubTalCondition. Lines such as "SubTalCondition = new SubTalCondition();" are hard to read, because it is unclear whether a given use means the type or the variable. I would like the local renamed to follow the usual camelCase convention for locals, in both routines. The file format, the read order and the loaded results must not change. This is a readability cleanup only.

Both loading routines declare a local of type SubTalCondition next to other locals such as formula, monitor and monitorItem. The others are camelCase, but this one carries the type's exact name. Inside the loop over subTalCondLength, the code builds a new condition. It reads C1 through C4, Int1 and Int2 as Int32 values, then IsAscending as a Boolean, then EnumSubTalRange as an Int32 cast to SubTalRangeEnum. It skips 35 bytes, reads Text from a length-prefixed char array, and adds the condition to grid.subTals. C# accepts a local named the same as its type. In the statement "SubTalCondition = new SubTalCondition()", the left side binds to the local and the right side to the type. It compiles, but a reader has to work out which meaning applies on each line.

There is no runtime bug here. The problem is the name clash alone. The fix is to rename the local to subTalCondition in both routines, the one near line 849 and the one near line 1104. That matches the neighboring locals. I considered a separate name such as cond or condition. I chose subTalCondition because it keeps the link to the type and fits the pattern of formula and monitorItem. Declaring the variable inside the loop would also be reasonable, but it changes scoping, and I want this change to stay a pure rename.

The important part is completeness. Every use in each loop must change: the construction, the eight field assignments, the Text assignment and the Add call. If one plain "SubTalCondition.X = ..." is missed, it no longer refers to the local. The compiler then tries to resolve it as a static member on the type. That should probably fail to compile, so the compiler helps here. The constructor call "new SubTalCondition()" must keep the type name. So must the two declarations' type part. The order of reads and the Seek(35, SeekOrigin.Current) call must not change, because the binary layout depends on them.

The two routines are near-duplicates, so I apply the same edit to both. I don't need to touch anything outside these methods. The variable is local, and nothing else can reference it by name. Whether other methods in the project use the same type-named pattern is worth a quick look, but I'll leave that out of this change.

For verification, the build must succeed. A round-trip test should load a saved file that contains subtotal conditions through both routines. It should check that grid.subTals has the expected count. It should also check that each condition's C1–C4, Int1, Int2, IsAscending, EnumSubTalRange and Text match the values that were written. That confirms the rename changed no behavior.